IsAbsoluteUrl reports true for root-relative paths such as "/about/" when running on Mono, because Mono's Uri parser treats them as absolute file paths. Callers then handle site-relative links as if they were external absolute URLs. A path starting at the site root should count as relative on every runtime.

The IsAbsoluteUrl extension on string asks Uri.TryCreate with UriKind.Absolute whether the input parses, and returns only that result. On .NET Framework a string like "/about/" fails to parse as absolute, so the method gives false. Mono's Uri instead takes a leading slash to be a Unix file path and builds a file URI, so the method says true. The trouble is runtime behaviour, not the caller's input. The simplest fix I see is to keep the TryCreate call and also require that the string does not start with "/". That leaves every real scheme-based URL untouched, since none begins with a slash. Null input still goes to TryCreate first, which returns false and short-circuits the AND before StartsWith can be called on null, so no null check is needed.

The header comment should say that root paths count as relative too. A protocol-relative string like "//host/path" also starts with a slash and will now come back false. That seems acceptable but is worth noting. Tests should pin "/about/" to false, "http://example/x" to true, null and "about" to false, and ideally run on Mono.